Ship turning in the Spiel script runs in Update but is scaled by the fixed physics timestep, not the frame time. So the turn rate changes with frame rate: faster on fast machines, slower on slow ones. Turning should be the same in degrees per second whatever the frame rate.

In Spiel, when movment.x is positive the ship rotates by -25 on the z axis, and when it is negative by +25. Both values are multiplied by Time.fixedDeltaTime. This code runs every rendered frame, but fixedDeltaTime is a constant step. The rotation per frame is therefore fixed, and the rotation per second grows with the frame count. Update should be scaled by Time.deltaTime, so I change both branches to use it. I keep the 25 magnitude and the sign convention. I don't move the rotation into FixedUpdate: the input is read here next to the Fire1 check, and splitting input from motion isn't needed for a simple transform rotation.

The enemy turret in RoboPrefab has the same mistake, rotating by 35 with fixedDeltaTime from frame-driven code, so I fix it the same way. A test should check that the ship's turn in degrees per second stays the same at different frame rates.